In the scoreboard's percentage animation, the six ratios computed from the affinity list are held in variables called buf1 through buf6. Nothing in those names says which ratio belongs to which label. The order is also confusing: indexes 0–2 are the enemies' top, mid and bottom, while 3–5 run bottom, mid, top for friends. Anyone reading or editing the lerp loop or the final assignments has to work out the mapping by hand, and that invites swapped labels. Please give these values descriptive names. The scoreboard's behaviour and displayed numbers must stay exactly the same.

The coroutine divides each of the six afinitiesList entries' afinityCount by GlobalVar.Instance.RoundNumber and stores the results in buf1 to buf6. It then eases each label from 0 to its ratio times 100 over a ten-second duration. After the loop it writes the exact final values, because the loop stops before t reaches 1. The existing comment says afinityCount is a float, so the division is floating point. I leave that untouched.

The problem is readability, not behaviour. The numbers give no hint of meaning, and the label assignments reveal an uneven mapping. buf1, buf2 and buf3 feed the enemies' top, mid and bottom labels. buf6, buf5 and buf4 feed the friends' top, mid and bottom labels, in that reversed order. So index 3 is friends bottom and index 5 is friends top. A later edit that assumes the friends block follows the same top-to-bottom order as the enemies block would quietly swap labels.

I rename each variable after the label it drives: ennemiesTopRatio, ennemiesMidRatio, ennemiesBotRatio, friendsBotRatio, friendsMidRatio and friendsTopRatio. I keep the existing "ennemies" spelling so the names line up with fields like _lbl_percent_ennemies_top. Fixing the spelling in one place would make the code harder to scan. I derive the names from how each value is already used, not from what I think the list layout should be. That way the mapping is written down as it is, not changed. The declarations stay in index order, so reading them shows the friends entries running bottom to top.

I considered other ways to do this. I could replace the six locals with a small array and a loop. I could add named index constants for afinitiesList. Either would still leave the reader tracing positions to labels, and a loop over paired arrays would hide the odd ordering instead of documenting it. Reordering the list itself would touch whatever fills it, which probably lives elsewhere and needs a separate look. Plain local renames keep the change inside this method and carry no risk to behaviour.

Every use has to change in both places: the lerp expressions inside the while loop and the direct assignments after it. That makes twelve references plus six declarations. I need to take care that each label keeps its exact source value, especially the three friends labels, where top pairs with the last index. Nothing outside the method refers to these locals, so nothing else needs to change. The edge cases that already exist remain: a RoundNumber of zero, and the truncation from the int cast. I am not changing those here, and they may deserve separate attention.

For verification, a test or manual check should pin down that each of the six labels shows the same final percentage as before. It should use an afinitiesList with six distinct counts, so that any swapped pairing shows up right away. It should check friends top against index 5 and friends bottom against index 3 in particular. It should also confirm that the animated intermediate values still rise toward those same targets.